Stroking in the PDF writer works out the line cap and line join operator values with nested ternaries written inline. Drawing code elsewhere needs the same pen-to-PDF mapping. Wanted: one shared definition of how pen caps and joins become PDF values, so the stroke operators and other code always agree.

Right now the stroke setup writes "J" as 1 for PenLineCap.Round, 2 for Square and 0 for anything else. It writes "j" as 1 for Round, 2 for Bevel and 0 otherwise, which also covers Miter and MiterClipped. The new shared file already has amm and amn dictionaries on EldeRaGraphics that map PenLineCap to LineCapStyle and PenLineJoin to LineJoinStyle. Their enum values match the PDF operand numbers. So I index those tables and cast to int, and the mapping is no longer duplicated.

One edge case is that a ternary quietly falls back to 0, while a dictionary lookup throws for a missing key. The tables cover Flat, Square and Round for caps. For joins they cover Miter, MiterClipped, Bevel and Round, with MiterClipped mapping to Miter. If either pen enum has other members, they will probably need entries, and that still needs a look. The miter-limit branch stays as it is. A test should check the J and j values for every cap and join, and that MiterClipped still gives 0 and also writes M.